On the printed wind loads report, the "DESIGN CODES" notes block lands in the wrong spot. Its position depends on where the wall pressure table happened to end up, not on the page. The notes should sit at a fixed place on the page, so the layout stays right if the table moves.

In the print handler, the wall table is drawn after a chain of TranslateTransform calls, ending with the pressure row for zones 4 and 5. The notes block then calls TranslateTransform(-200, 720) with no reset first. That offset piles on top of whatever translation the table left in place. The old comment even says so. The result is that "DESIGN CODES", its underline at y=35 and the text below it are placed relative to the table's origin. Any tweak to the table's offsets drags the notes with it.

I'll call e.Graphics.ResetTransform() just before that translate, so (-200, 720) counts from the page origin. I'll also rewrite the comment to match. The catch is that -200 and 720 were tuned against the accumulated offset. As page coordinates they may no longer put the block where it belongs, so I need to check the printed output and probably adjust those numbers. I should also check whether later drawing relies on the old accumulated transform. A print-preview check should confirm the notes block sits at the same page position no matter what the table offsets are.